The elixir lab's combine handler does not match the profile API or the combination status enum. It calls a profile method and names status cases (a plural "not enough materials" and an "invalid recipe") that do not line up with what the enum defines. Combining or splitting elixirs should build and show the correct alert for each server status.

Today the handler awaits CombineElixirTask(ct, recipeId) on the player profile. It then switches on ElixirCombinationStatus with cases NotEnoughMaterials and InvalidRecipe. The enum defines InternalError, NotEnoughMaterial and NotEnoughCurrency, and BadRequest is being added alongside this work. So those two case labels name members that do not exist. I will call the profile's CombineElixirRequest(recipeId), which takes only the recipe id. I will rename the cases to NotEnoughMaterial and InternalError and keep their bodies. Each body still picks combine or split alert text from MaterialQty >= ResultQty, the same test the new ElixirLabActionItem uses for its button label.

Since the request no longer takes the token, the comment after the await is now wrong. It says a cancelled taskTokenSource throws there. I need to recheck how cancellation reaches this path, or reword the comment. The throbber transaction still closes in the finally block. How BadRequest is handled in this switch still needs a look. A test should feed each status in and check the alert it shows, covering both the combine and split recipe shapes.